The gas vent effect places its offset points wrongly. In one branch the 400-unit point overwrites the 300-unit one, and in the branch for definitionId 761 the -100 point is overwritten. The result is spacing that doesn't match the intended 100-unit steps. Each offset should get its own distance so the effect lines up along the vent.

The code is meant to set offset1 through offset4 at steps of 100 along x. In the rightward branch, the last assignment writes 400 into offset3, so offset3 ends at 400 and the 300 value is lost. offset4 keeps whatever value it had before, which I still need to check. The 761 branch repeats the copy-paste shift: offset1 gets -100 and is then overwritten with -200, offset2 gets -300, offset3 gets -400, and offset4 is never set here. In the 761 branch, offset1 through offset3 are each off by one slot.

The fix is just to point each assignment at the right variable, so the offsets run 100, 200, 300, 400 and -100 through -400. I'm leaving the isShort sub-branches as they are; in the 761 case that branch sets offset1 to -100 again. A check should confirm that both directions produce four evenly spaced points and that offset4 no longer keeps a stale value.